The service that returns grid data by form key has no entry for the tickets form, so the tickets grid cannot be fetched or paged through it the way the who's-on grid can. Requests for the tickets form should return a bound, paged grid with a row-count label.

The lookup lowercases the key and switches on it. For "frmwhoson" it builds a SuperHyperGrid through frmWhosOn.GenerateGrid, gets a data source by row range, binds it and returns grid.Data. A tickets key falls past the cases I can see, so the tickets page has no working paging callback. The fix is one more case, "frmtickets". It follows the same pattern through BridaNix.MRS.Tickets.frmTickets: GenerateGrid with sessionKey, GetGridDataSource for startRow to endRow with totalRows as an out value, then StartRow, TotalRows, DataBind. It also sets labelText from GlobalStrings.GenericGridCounter.

Unlike the who's-on call, the tickets data source takes no dirtyKey and no sessionKey, so nothing has to be threaded back for it. I still need to check that frmTickets exposes static GenerateGrid and GetGridDataSource with those signatures, and that the client sends exactly "frmtickets" in some casing. A null key already throws from ToLowerInvariant and that does not change. A test should ask for "frmTickets" with a row range and check that StartRow matches startRow and that TotalRows and the counter label match totalRows.